In a round trip, if a passenger gives back their outbound seat, picks another one and keeps the same return seat, their name and ID number are not restored on the passenger screen. Rebuilding that list can even fail. The details saved with the unchanged return seat should come back.

When the passenger list is rebuilt, each row tries to restore details from Settings.DanhSachHK. The outbound lookup filters on x.VeChieuDi.TicketId without a null check. Once a passenger has returned their outbound seat, their saved entry has VeChieuDi set to null, so this lookup can throw a null reference. The return-leg fallback only runs when HoTen and SoGiayTo are still empty. It already guards VeChieuVe for null, but it compares against item.TicketId, and item is probably the outbound ticket being iterated. So a new outbound seat never matches the saved return seat. I'll add the null guard to the outbound filter. In the return filter I'll compare against thongTinHK.VeChieuVe.TicketId, the return ticket the row actually holds.

That reads thongTinHK.VeChieuVe without a guard, so I should check that this branch is only reached once the return ticket has been assigned. The test should cover the full round trip: return the outbound seat, go back, take a different outbound seat, then continue. It should assert that the row has a non-null VeChieuDi and the same return TicketId, and that HoTen and SoGiayTo are restored.